The grid's edit-mode setup code is hard to read. When an item in Grid1 is created for editing, the handler pulls out the date picker and three text boxes and configures them. It keeps each in a local variable named after the designer-generated column ID, such as Grid1_GridColumn1 through Grid1_GridColumn4. Those names say nothing about which field each control edits (date, event, objective, audience). That makes the mask and validation wiring hard to follow and easy to get wrong. I want the locals renamed so the code reads by meaning, with no change in behaviour.

Right now, once the item-created handler knows it has a GridEditableItem, it gets four editors from editedItem.EditManager.GetColumnEditor using the column IDs "GridColumn1" to "GridColumn4". GridColumn1 gives a RadDatePicker. It gets a width of 78 pixels, a validation-engine attribute that calls GridColumn1_Validation, the message "Data não pode ser vazio!", a "dd/MM/yyyy" mask of length 10, onblur and isGrid attributes, and an ApplyMasks call. GridColumn2 is a TextBox with the same width and validation through GridColumn2_Validation, with "Evento não pode ser vazio!". GridColumn3 only gets a width. GridColumn4 gets a width, the "@!" mask with length 45, the blur and isGrid attributes, and ApplyMasks. After that the handler registers the validationEngine script and calls GridItemCreatedFinished.

The trouble is naming, not logic. Each local copies the column ID with a "Grid1_" prefix, so a reader has to match "GridColumn2" with "Evento" from the message text. For GridColumn3 and GridColumn4 there is no message at all, so nothing local tells you what they hold. I will name them by field: dataPicker for the date, eventoTextBox for the event, objetivoTextBox for the third column and publicoTextBox for the fourth. The last two names are my reading of what those columns hold. I should confirm them against the grid's column headers or data fields before settling on them.

I am deliberately keeping this to local variable names. The column IDs passed to GetColumnEditor have to stay as they are, because they must match the grid's column definitions. The same goes for the funcCall names GridColumn1_Validation and GridColumn2_Validation inside the attribute strings, which probably point to client-side functions defined elsewhere. Renaming the columns themselves would read better, but that means touching markup and scripts outside this file and takes on more risk. Pulling the repeated setup into a helper method would cut duplication too, but the four editors each get a different mix of mask, validation and attributes. A helper would therefore add parameters without making anything clearer, and the goal here is only readability.

The main hazard in a rename like this is missing one reference. If a leftover Grid1_GridColumnN stays behind, the compiler will catch it. The quieter danger is pasting the wrong new name into a line, for example adding the date mask to eventoTextBox. So I will check that every attribute, mask and ApplyMasks call stays with the same editor it had before. In particular, the DateInput calls must stay on the picker's DateInput and not move to the picker itself. The new names also must not collide with other locals or fields in the method. The part of the handler above this block still needs a look for that.

Nothing else should need to change. Grid1_GridColumn1 and the others appear to be plain locals in this block, so no other code can refer to them. The base.AjaxPanel.ResponseScripts line and the GridItemCreatedFinished call stay the same.

To pin this down, a test or manual check should open a Grid1 row in edit mode and confirm four things. The date input still shows the dd/MM/yyyy mask and blocks an empty value with the "Data" message. The event box still blocks an empty value with the "Evento" message. The fourth column still applies the "@!" uppercase mask with a 45-character limit. All four editors still render 78 pixels wide.